The remove-device reply, like the other plugin messages, still goes out under the old "Event.Plugins.Message.*" event name on the "EventBus.Plugins" namespace. The hub now uses the Youvi message base and a new naming scheme, so these replies need to match it or they won't route back.

Today RemoveDeviceResponseMessage derives from GalnotoWebSocketMessage<RemoveDeviceResponse>. Its constructor stores the response as Payload and echoes the request id into ObjectId, which is how the sender pairs the reply with its request. It then sets Event to "Event.Plugins.Message.RemoveDeviceResponse" and NameSpace to "EventBus.Plugins". Those strings no longer match the hub's scheme, which uses short camel-case event names such as "removeDeviceResponse" under the "events.bus.plugin" namespace.

I'll keep the fix local to each message class. I'll switch the base to YouviWebSocketMessage<RemoveDeviceResponse> and set the new strings, leaving the Payload and ObjectId handling exactly as it is. A central table of names would be neater, but every sibling message sets its strings inline in its constructor, so I'll follow that pattern. The other message classes need the same edit. I still need to confirm that YouviWebSocketMessage has the same Payload, ObjectId, Event and NameSpace members. Incoming dispatch probably matches on these event strings too, so it needs a look. A test should pin down the exact event name and namespace, and check that ObjectId equals the requestId that was passed in.